Updating an external agency can leave two agencies of the same type under one branch. The check made when an agency is added does not run on update, so changing an agency's type can collide with another agency. Updates should be rejected when the branch already has a different agency of that type.

Right now the update path loads the stored agency with `_externalAgencyRepository.Get`, and the existing comment explains that the updated entity is built from the stored `BranchId`, not the one in the DTO. That stops an update from moving an agency to another branch. It does not stop a change of `AgencyType` on the same branch from clashing with another agency that already has that type. So the add-time guarantee of one agency per branch and type can be broken through an update.

I'll reuse `ExternalAgencySpecifications.ExternalAgencyWithBranchId`, which I expect is the same filter the add path uses. I pass it `originalValue.BranchId` and the DTO's `AgencyType`, then query `AllMatching`. The agency being updated matches its own filter when its type is unchanged, so I leave out any result with `originalValue.Id` and throw `InvalidOperationException` only if some other agency matches. The null check on the results stays as a guard. A test should cover three cases: changing type to one already taken on the branch throws, saving an unchanged agency succeeds, and changing to an unused type succeeds.